Character and paragraph formatting is lost or leaks while documents are read and laid out. Opening a group appears to wipe the current formatting instead of saving it. Closing a group does not bring back the formatting that was in force before it. Selecting a paragraph style does not give the paragraph or its text that style's formatting, and new runs start from blank formats instead of their style's defaults. Formatting should carry through groups and styles the way the document describes, so that rendered text matches its source.

In `pushGroup` a new `GroupState` is created and then `charFormat.CopyFrom(rs.savedCharFormat)` is called. Since `CopyFrom` fills the receiver from its argument, this overwrites the live format with the blank saved one. The pop side is the reverse: its comment says the saved formats are copied back into the live objects, but `rs.savedCharFormat.CopyFrom(charFormat)` writes the live format into the saved copy and then discards it. The style-selection code, the `pap.CharProps.CopyFrom(chp)` path and the default-style setup in the formatting code all have the same inversion. Each of them treats the receiver as the source. The cause is one thing: every call site wants "copy this into that," but the only method it has reads as "copy that into this."

I could swap receiver and argument at each site. But `styleParaFormat.CharProps` and `this.charFormat` read very differently depending on which side they are on, and the same mistake would come back. Instead I will add a `CopyTo(target)` on `ParaFormat` that simply calls `target.CopyFrom(this)`, and use it wherever the source is naturally the receiver. Then `CopyFrom` keeps a single meaning and the copy logic lives in one place. `CharProps` probably needs the same `CopyTo`; I still need to check its type and give `CharFormat` the method too. The call sites in the other formatting file, where runs get new `CharFormat`/`ParaFormat` objects from style defaults, need the same fix.

A test should parse nested groups, bold text with an italic inner group, and confirm the text after the inner group is bold but not italic. It should check that a style switch applies the style's character and paragraph properties. It should also check that new runs start from their style's formatting before their modifiers are applied.